LAS files written on a machine whose regional settings use a comma as the decimal separator, or other local number and date formats, come out in that local format. The reader then cannot parse them. Output should be the same whatever the machine's culture.

Today `Write` hands straight off to `WriteLasFile`, so the writer runs under whatever culture the calling thread has. Numbers and dates formatted along that path probably pick up the thread's current culture. On a machine with, for example, a comma decimal separator, the file gets commas where the reader expects dots. One fix would be to pass `CultureInfo.InvariantCulture` into every format call inside the writer. That touches many places, and any call I miss leaves the bug in place. I would rather switch the thread's `CurrentCulture` to the invariant culture for the length of the write. That covers the whole writing path at once.

I save the previous culture and restore it in a `finally`, so the caller's culture comes back even when `WriteLasFile` throws. The `System.Threading` using is needed. A test should set a comma-decimal culture such as de-DE, write a file, and check that the output uses dots. It should also check that the thread's culture is restored afterwards, including when the write fails.